The pivot grid sources carry using directives for namespaces they no longer reference, such as Infragistics.Olap.Core, Infragistics.Shared and Infragistics.Olap.Events. There is also some awkward statement syntax. The noise makes the files harder to read and maintain, so it should go. Behaviour must stay the same.

This file imports Infragistics.Olap.Core, Infragistics.Shared and Infragistics.Olap.Events. Nothing in the parts I'm editing seems to use them. Several sibling files in the grid have the same leftovers, including Olap.Utilities, Olap.PivotView and Olap.Helpers, so I want to clear them across the project rather than one file at a time. Removing a using directive only changes name resolution. The real risk is that some type or extension method still resolves through one of these namespaces. So I'll check each file's references, and a clean build is the test that matters.

Separately, the cancel branch of the expansion handler has a redundant pair of parentheses around its assignment. When the event is cancelled, it sets IsExpanded on the PivotHeaderCellControl back to !value. I'll drop the outer parentheses so it reads as a plain assignment statement. The result is identical: when the control is a PivotHeaderCellControl, IsExpanded still gets reset to !value.